In the context menu for a group node, the conflict and check-in entries are enabled or disabled by the user's DELETE right, not by WRITE. So a user with write access but no delete right cannot check in, and the reverse also happens. These entries should follow the WRITE right, the same way the delete entry does.

Right now the menu-building code reads the permissions for Id and Data.PeerId, then sets hasPermRead from READ and sets hasPermWrite from RightEnum.DELETE. The comment says this is deliberate: the "write" flag gates the conflict and check-in entries, while the delete entry further down checks WRITE. That mix-up is the bug. The name hasPermWrite and the actions it gates, check-in and conflict resolution, both point to WRITE. Renaming the variable would not fix that. The smallest correct change is to read WRITE here and update the comment.

After the change, the delete entry and the flag both rely on WRITE. I will not change the delete entry in this task. Whether deletion should need DELETE is probably worth a separate look. Other uses of hasPermWrite in this method also need checking, because all of them will now follow WRITE. A test should use a user who has WRITE but not DELETE, and one who has DELETE but not WRITE, and confirm that the check-in and conflict entries are enabled only for the first.